The test that checks a bar layout is restored only under the matching version uses a fixed registry path under "Software\Developer Express\XtraReports\XRDesignBarManager". If the layout's version is actually stored somewhere else, the test looks in the wrong place and proves nothing. The test should locate the key where the saved layout's version really lives.

Right now the test assigns a hard-coded string to `key`, "Software\\Developer Express\\XtraReports\\XRDesignBarManager", before the form is even created. It then goes on to use that path when checking version handling. That string only encodes an assumption about where the bar manager writes its "DesignLayoutVersion" value. If the product stores it under a different subkey, for example one that depends on the manager's name or a version segment, the test quietly checks the wrong key. I'd rather find the key than guess it.

My plan is a small recursive helper that walks down from Registry.CurrentUser. Each key it visits is checked for a "DesignLayoutVersion" value name, and the first hit comes back as a path relative to HKEY_CURRENT_USER. It does that by trimming off the root name plus the separator. Subkeys are opened in `using` blocks so their handles get released. I call it after SaveLayoutToXml, on the assumption that this is when the value gets written. Scanning all of HKCU may be slow. If another stale key with that value name turns up first, it could be picked up instead, which still needs a look. The helper returns null when nothing is found, and the later steps that use `key` should probably fail clearly in that case.